The lottery wheel misbehaves in two ways. When the prize slot's range, after the wheel's angle offset, crosses 0 degrees, the arrow never stops on it. And if a previous spin's prize answer arrives late, the next spin uses that stale prize instead of waiting for its own answer. Each spin should stop on its own prize, or give up if none arrives.

The stop check takes the band for slot m_iRIndex, from m_iRIndex*30+4 to (m_iRIndex+1)*30-4, shifts it by m_fAnglesTemp, and wraps each edge into 0..360 separately. It then needs eulerAngles.z to be above the lower edge and below the upper one. When the shifted band crosses 0, the lower edge wraps near 360 and the upper edge ends up small, so no angle meets both tests. The arrow then spins on. I will instead take the arrow's distance from the lower edge, adding 720 before the modulo so it stays positive. The arrow is inside when that distance is above 0 and below 22, which is 30 minus the two 4-degree margins. This works wherever the band falls. The stop stays gated on m_iRIndex != -1.

The second fault is that m_iRIndex keeps its last value between spins. A prize that arrives after its spin has given up is then used by the next spin, which stops without its own answer. Setting it to -1 before sending OptActivityPrize fixes this. A test should hold the server's answers over two spins and check that both give up with the retry message.